Looking up a ticket sale by number and destination company returns the wrong record, or none. SelectByNumberAndDestinyCompanyId filters on the origin company, not the destination. Callers expect the destination match that the method name promises, so it should filter on that.

Right now SelectByNumberAndDestinyCompanyId runs a query against TICKET_SALE that filters on NUMBER and ORIGIN_COMPANY_ID. A comment above it admits that this contradicts the name. Any caller passing a destination company id gets the sale whose origin matches instead. That is probably wrong or missing whenever origin and destination differ. I could rename the method to match its behaviour, but its name states what the callers ask for. So I'm fixing the WHERE clause to filter on DESTINY_COMPANY_ID and dropping the misleading comment.

The null and empty handling and the first-row return stay as they are. I still need to check whether any caller has quietly come to depend on the origin filter, and whether there is a separate origin lookup it should use instead. A test should insert a sale whose origin and destination companies differ. Looking it up by number and destination id should return that sale. Looking it up by number and origin id should return null, unless the two ids happen to be the same.